When the island is loaded with IslandLoad(true), the island's disabled-zone list is switched on together with the normal island zones, which is the opposite of what it is for. Loading should turn the regular island zone list on and the disabled-zone list off. Unloading should reverse both. Without this, zone behaviour on and around the island stays wrong while it is loaded.

IslandLoad passes isislandloaded straight through to every toggle. That covers the HeistIsland scenario group, the map zone call for "azl_dlc_hei4_island_zones", the beach party music emitters and the ocean-related natives. The call for "AZL_DLC_Hei4_Island_Disabled_Zones" gets the same value, so loading the island enables the disabled-zone list as well. A list of "disabled" zones should be off while the island is present and on again once it is gone. So its enable argument has to be the inverse of isislandloaded. The second argument to 0xF3638DAE8C4045E1 probably works as a companion flag, not as an on/off switch, so I keep it as isislandloaded, matching the regular zone call. I am only flipping the first argument.

The IPL request and remove lists are not affected. They still have to name the same IPLs in both branches. I'll update the summary so it says loading switches the disabled-zone list off and that unloading reverses each setting, rather than turning everything off. A test, or a manual check in game, should confirm that after IslandLoad(true) the regular island zones are active and the disabled zones are inactive. After IslandLoad(false) the reverse should hold. A load followed by an unload should also leave zone state as it was before the load.